The touch-control script is hard to follow in a few spots. The pinch-distance check and the steering calculation use vague local names, one division carries a redundant cast, and the menu dispatch reuses the variable holding the opened UI id as a scratch slot for bumping unrelated counters. I want these spots to read clearly so the next person can change panning, zoom or menu handling without misreading them. Nothing should behave differently: the same zoom decision, the same screen offset value, the same counter increments and the same steering result.

The pinch helper computes two Euclidean distances, one for the old touch pair and one for the new pair, into locals named num and num2. It returns true only when the first is strictly smaller, so equal distances give false. The steering method builds a drag direction from n_screenPos minus m_screenPos, normalizes it, scales it by cusrSpeed, and returns the difference from velocityV divided by mass, all through a local called vector. Nothing here is wrong, but the names hide what the values mean. Calling them oldDistance, newDistance and desired makes the comparison direction and the steering formula readable on their own. I leave the arithmetic exactly as it is.

In SetOfSet, screenYfix is cast to double before being divided by 1.414. That literal is already a double, so the division is done in double precision with or without the cast. I drop the cast and keep the outer cast back to float, which leaves the stored value the same.

The menu dispatch stores UICalledManager.Instance.OpenUIID in a local, switches on it, and then, in cases 21, 22 and 23, overwrites that same local with a GameData counter just to write back the value plus one. Reusing the switch variable this way is misleading: it looks as if the opened id changes. I switch directly on the property, read once as before, and write each counter bump as an increment on the property. For a property, the increment still means one get and one set of the value plus one, so CurExtraCustomers, CurExpressCheckoutNum and CurExpressLaneNum each still go up by exactly one before WriteCurrentShowTime runs. Every case I touch returns right after its work, so once the local is gone nothing after the switch can read a stale or overwritten id. I still need to check that no other branch of this method, outside the parts I am editing, reads the removed local. If one does, it will fail to compile rather than change behavior quietly.

An alternative would be to pull the distance math into a shared helper or use Vector2.Distance. But that could change float rounding slightly for values at the equality boundary, and the goal here is no change in behavior, so I keep the explicit square-root expressions. I also leave the odd spellings like IsCanControol and cusrSpeed alone, because other code probably refers to them and renaming them is a wider change.

For checks, a test of the pinch helper should confirm that a spreading pair returns true, a closing pair returns false, and equal distances return false. SetOfSet should leave screenYfix equal to its previous value divided by 1.414. Dispatching ids 21, 22 and 23 should raise the matching counter by one and hide the matching event icon. The steering result for fixed positions, speed, velocity and mass of 5 should equal (normalized drag × cusrSpeed − velocityV) / mass.